The notification panel prefab just appears with only its collider, so a notice pops up with no title and no animation. The notice should animate in place: its backer grows and its title label fades in after a short delay. That way it reads like the game's other pop-ups.

Today the "Prefabs/NotificationPanel" factory builds a UIPanel with a NotificationInitializer and wires only its coll field to a "Collider" child with a BoxCollider. It creates no title label, so NotificationInitializer has no label to write into, and nothing animates the panel's appearance. The game already has a PopupAnimation component. I'd rather attach that than write a new tween. Its behaviour of waiting via Invoke until Init's drop ends probably keys off the object's name, and that still needs checking against the component.

I'll create a "Title" child with a UILabel and assign the same label to both PopupAnimation.label and NotificationInitializer.label, so the text and the fade act on one object. I'll set xCordOrig and xCordTo both to 185 so the popup stays at the notice's x and doesn't slide. The delay is 0.5f and backerEndWidth is 160. A test should spawn the prefab and check that both label references point to the Title child. It should also check that after the delay the label has faded in and the x position hasn't moved.